The arena tests check that clearing a wave starts a valid next wave and that the score screen returns to the main menu. Nothing checks what a boss wave does while the boss's intro plays. The intended behaviour is that the arena's enemies hold still during the intro and can move again once it ends. If that breaks, enemies could attack during the intro, or stay frozen for the rest of the wave, and no test would notice. I want a test that pins this behaviour down through a real arena session.

The existing arena test, ClearingAWaveStartsTheNextWithAWaveAllowedForIt, does all its setup inline. It creates an ArenaSession, inits it with profile 0, builds a manifest with the "Arena 1" scene, starts the level and adds player 0 as Caradoc. A boss-wave test needs exactly the same start, so I'll lift that into a static StartArena helper that returns the LevelController. The first test then calls it and keeps its own assertions. The new test ignores the return value because it never touches the level directly.

The boss intro is played by the scene's DialogSystem, which is loaded from the DialogSystem_Data resource. So before the arena starts I register that prefab with AssetFiles.AddPrefab. Without it the intro probably has nothing to play through, and the test would measure the wrong thing. The wave comes from the existing Wave helper with minWave and maxWave at -1 and a Legionary group from the world enemy tests. I attach a BossWaveCustomEvent with bossType KnifeThrower to that group's customEvents. Its GameObject is created inactive so it works as a template rather than a live object. The ArenaSpawnController gets a dummy Vitals as its only starting vital, one spawn point and this single wave.

For the timing, I let the scene settle for 30 frames. Then I kill the dummy by zeroing both Health and Lives, since setting only one of them may not count as a kill. Then I wait, up to 600 frames, until the controller has spawned two objects. I expect two, probably the group's enemy plus the boss the event brings in, and I take the EnemyBrain on the first of them. That ordering is an assumption I need to confirm against how the controller fills Spawned. Otherwise I could end up asserting on a brain that is not the one being held. After 12 more frames the intro should have started.

The check itself uses movement. I give the enemy a waypoint and step one frame; IsMoving should be false, because the intro is holding it. Then I run 180 frames so the intro can finish, set the same waypoint again and step; IsMoving should now be true. Setting the waypoint a second time matters. If the hold drops the first request, the release by itself would not start any movement, and the test would fail for the wrong reason. The 180-frame window assumes the intro is short. If it takes longer, the test needs a longer wait, not a weaker assertion.

In short, the test pins down two things: the hold actually stops an enemy from moving while the intro plays, and the enemy is released afterwards. Freezing without ever unfreezing is the failure that matters most, because it would leave the whole wave stuck. No other file has to change for the extraction, since StartArena is local to this test class.